The test code for the two parts of the game carries two separate copies of the same player helpers: pressing keys through ProcessCmdKey, raising control events, finding an open window, answering modal dialogs, choosing a file in Mono's open dialog, and loading and counting tiles on the board. The copies have already drifted. One wraps the modal-window action in error handling and the other does not, and the signatures differ. I want one shared set of these helpers that both parts use, with identical behaviour, so that a fix made for one part cannot quietly miss the other.

Right now this file's Aiuto module does two jobs. It starts the game and pumps messages with Attesa, it reads the board with Celle, and it writes replays. It also holds generic player commands: Tasto, Evento, Aperta, AllaFinestra, ScegliFile, Scacchiera and Tessere. It imports System.Reflection only for those, and it declares the assembly-wide CollectionBehavior that turns off test parallelization. The other part's Aiuto holds almost the same commands, plus a Dialoghi module with ScegliFile and Rispondi. The versions differ in small ways. There Tasto is a Function returning the Boolean from ProcessCmdKey. There AllaFinestra calls Azione with no Try, so an exception would bring up Mono's dialog and hang the test. This file catches the exception, writes it to Console.Error and closes the window.

I want a single Comandi module that both parts compile. It keeps the safer AllaFinestra and adds Rispondi for MessageBoxForm. The Imports and the assembly attribute move into it, and both Aiuto modules drop them. I will keep the launch, replay and Celle helpers in their own Aiuto, because those are specific to each part.

Some things cannot be shared as they stand. Scacchiera and Tessere take F As Form1, and each part probably has its own Form1 type, so one signature would not fit both. I will take F As Object and reach Matrice4x4 and Stato_eventi by late binding. That only compiles if Option Strict is off in both test projects, which I still need to check. Tessere in this file is written on top of Celle, and Celle stays behind in Aiuto, so the shared copy counts cells above 1 with its own nested loops. Tasto becomes a Sub here, so any caller in the other part that reads its result will need a look.

The CollectionBehavior attribute must appear exactly once per test assembly. If the shared file is compiled into both projects, each assembly gets it once, and the declaration has to be gone from both Aiuto modules or the build breaks on a duplicate. The Dialoghi module in the other part also goes away. That leaves ScegliFile and AllaFinestra defined in one place only, so there is no ambiguity between modules.

The existing tests are the check. Key presses, Mono file dialogs, MessageBox answers, seeded boards and tile counts should behave exactly as before in both parts. The one behaviour that changes is in the other part: a failing modal action should now log the exception and close the window instead of stalling the run. Tests must also still run one at a time, since they share the default Form1 and Application.OpenForms.